In AnalyticsSourceExplorer, the constructor's configuration parameter is called `configServer`, though its type is a configuration service, and the detector filter's parameter has the meaningless name `arg`. These names mislead readers. Rename them so they describe what they hold, without changing any behavior.

The constructor takes an `IConfigurationService` but names the parameter `configServer`, then stores it in `_configService`. The name makes it look like a server rather than a service and doesn't match the field it fills. `DetectorFilter` takes an `AnalyticsDetectorType` named `arg`, which says nothing about its role in the check against `ReceivablesCheck`. I'm renaming them to `configService` and `detectorType`. That matches the field and the type, and it keeps the method signatures and the filtering logic exactly as they are.

Both are positional parameters, so callers and DI registration should be unaffected. Named-argument calls like `configServer:` would break, though, so I still need to search the project for any. `DetectorFilter` is private and is probably only passed as a delegate. No new test is needed beyond the existing ones still passing and the filter still excluding only `ReceivablesCheck`.